The Grasshopper goo wrappers in the structure namespace name every constructor parameter `ba`, whether it takes another wrapper or the raw wrapped object. The name is unclear, and the two overloads look the same in IntelliSense and in docs. I want both constructors in these classes, the IFC convert options and class filter among them, to use parameter names that say what each one takes. Callers and reviewers should be able to tell a copy-from-wrapper constructor from a wrap-this-value constructor at a glance. Behaviour must stay the same.

Each wrapper has a parameterless constructor, a constructor taking another wrapper of the same type, and a constructor taking the wrapped object. `GH_ConvertFromIfcOptions` and `GH_ConvertFromIfcClassFilter` follow this pattern. Both non-default overloads call the parameter `ba`. The wrapper overload passes `ba.Value` to the `GH_Goo` base, and the value overload passes `ba` straight through. `Duplicate` calls the wrapper overload, so the copy shares the same options or filter instance. The doc comment above the options constructors already warns that copies share one options instance.

I'm renaming the wrapper parameter to `other` and the value parameter to `value`. That is the common C# convention for copy-style and wrap-style constructors, and it is what I'm applying to the sibling wrappers as well: SAP area atts, diaphragm, wind load, modal time history types, area atts, frame stations, beam and member atts. I'm not turning `Duplicate` into a deep clone. That would change behaviour, and the doc comments describe the aliasing as what these wrappers do. I'm not adding XML docs to every parameter either. The names alone do most of the work.

The rename keeps every overload signature the same, so positional callers and overload resolution are unaffected. C# callers using named arguments such as `ba:` would break. Those probably don't exist, but I'll search the project for `ba:` to be sure. No logic changes, so a test only needs to pin that `Duplicate` still returns a wrapper whose `Value` is the same reference as the source's.